Alarm actions built through the `AlarmActionImpl` constructor that takes a uid, action type, alarm definition and triggers never get a connection id. Later client lookups then receive null. These actions should resolve to their server connection the same way as actions built through the other constructor.

The constructor taking `uid`, `actionType`, `alarmDefinition` and `trigger` sets the uid, action type, definition, triggers and `_alarmVersion`, but it never assigns `_connectionId`. Its own doc comment admits that `GetClient` then passes null to the client manager's lookup. The other overload takes the connection id from the action's Uid, so this one is simply inconsistent. Anything that later needs a client, such as a refresh or an update, probably fails or picks the wrong connection.

I'll derive `_connectionId` from `uid` with `DistinguishedName.GetConnectionDn`, matching the other overload, and I'll reword the doc comment to say so. I could take it from `alarmDefinition.Uid` instead, but keeping both constructors on the action's own Uid is more uniform. The two Uids should share a connection anyway. A malformed `uid` could still give a bad connection DN; I still need to check how `GetConnectionDn` handles that. A test should build an action through this overload and confirm that `GetClient` resolves the connection encoded in the uid instead of looking up null.